The products search query builder casts NameType to Int32 when adding the pn_ntpeid parameter, in two places. The same kind of needless cast also shows up elsewhere in the DAL and BUS code. The casts add noise and hide what the real types are. The parameter values and the SQL must stay the same.

In both query-building paths, when NameType > 0, the code adds a "pn_ntpeid" parameter with the criteria number appended. It passes (Int32)NameType as the value, typed as DbType.Int32. The cast looks redundant, so it is probably just left over. The same cleanup also applies to the (object) casts in the reporting parameter adds, the enum and DataRow casts in the BUS code, and the (int) index into productIndex. I remove only the cast and leave the parameter name, DbType and direction as they are.

The one real risk is NameType's declared type. If it is an int, dropping the cast boxes the same value and nothing changes. If it were an enum, the > 0 check would still compile, but the parameter would then get a boxed enum instead of an Int32. I need to confirm it is an int before relying on this. A test should check that a search with a positive NameType still produces a pn_ntpeid parameter holding an Int32 with the expected value, and that none is added when NameType is not positive.